When a control's icon library number is looked up, any .ico in DD_SET whose name merely begins with those digits is accepted. Library 2 can therefore pick up a file from library 23, and 5 can pick up "51.ico". The control then shows the wrong library's icons. Only files that belong to the exact library number should be taken.

Right now this code reads Icon_lib from bt[21+6] and calls Directory.GetFiles with the pattern Icon_lib + "*.ico". It then sets ICOFileName to the first result. The wildcard cannot tell "2_abc.ico" apart from "23.ico", and the search pattern syntax has nothing for "no digit here". A "?" would still match any character, so narrowing the pattern does not fix it. I keep the GetFiles call as it is and filter its results: a name is dropped when the character right after the library digits is a digit. That index always exists, because the pattern forces at least ".ico" after the digits. An exact "5.ico" passes because the next character is '.'.

If nothing survives the filter, ICOFileName keeps its old value, just as when nothing matched before. A missing DD_SET folder still throws. The same lookup is probably copied into every control class that reads Icon_lib, and each copy needs the same filter and an updated comment. A test should put "23.ico" and "2x.ico" in DD_SET and check that library 2 gets "2x.ico". With only "23.ico" present, ICOFileName should stay unchanged.